The controller's probe-creation paths no longer build. They use the viewer-side probe type class when calling the document's AddNewProbe, and the document now expects its own data-source probe type class. This affects three paths: adding a newly seen serial number to every open document, re-adding cached probes on reconnect, and mapping auto-archive sensors into a new document as Digital or External. The project has to compile again. Every probe must still be created with the same class it had before (Digital, External, or whatever the cached information or probe type says), so that documents and views classify probes consistently.

Today the file brings in ProbeTypeClass as an alias for MSDataViewer.AddInViews.Standard.ProbeTypeClass. That one name is used wherever the controller talks about probe classes. There are three places where it creates probes on a document through AddNewProbe. The first is the new-serial-number path, which passes typeOfProbeType. The second is the reconnect path, which rebuilds a probe from cachedInformation and passes cachedInformation.ClassOfProbeType. The third is the auto-archive import, which passes the literals ProbeTypeClass.Digital or ProbeTypeClass.External depending on the sensor. All three hand the viewer enum to a document method whose parameter is now typed as the data-source enum, MSDataSource.AddInViews.Standard.ProbeTypeClass. C# has no implicit conversion between two distinct enum types, so these calls no longer compile.

The underlying cause is that the data-source side and the viewer side each define their own ProbeTypeClass. The document belongs to the data-source world, while the controller's cached probe information and its sensor-type decisions are expressed in viewer terms. The new LegacyAddInHost file follows the same pattern: it keeps ProbeTypeClass for the viewer enum and gives the data-source one a separate alias, DSProbeTypeClass. Both enums are clearly needed side by side in the controller.

I can see three ways to fix this. I could repoint the file-wide ProbeTypeClass alias at the data-source enum. That would break every other use in the file that means the viewer enum, and it would hide which world a value belongs to. I could write a mapping function with a switch from one enum to the other, which would be the most defensive choice. The lightest option is to add a second alias, DocumentProbeTypeClass, for the data-source enum and cast explicitly at the three call sites. The cast converts by underlying integer value. That is correct only if the two enums share the same numeric values for Digital, External and the other members. They look like two views of the same contract, so I expect they do, but I still need to compare the two enum definitions before relying on it. If they diverge anywhere, I'll switch to a mapping function.

The edge cases follow from that. A cast never fails at runtime, so a member that exists on one side but not the other would quietly produce an unnamed value instead of an error. On the reconnect path, ClassOfProbeType comes from cached information, and I'm not sure of its exact static type; it probably is the viewer enum, which the cast handles. If it happens to be an int or already the data-source enum, the cast is still harmless. The surrounding try/catch blocks, which swallow per-document failures, stay exactly as they are.

Nothing else in this file should need to change. The arguments for the limits, the readings and the inverted alarm flags are untouched. Other files that call AddNewProbe, or that build probe information in viewer terms, probably need the same treatment. The new host file already separates the two aliases.

A test should pin down the mapping itself. For each viewer ProbeTypeClass member, converting it to the data-source enum should give the member with the same name. If a member exists only on one side, the test should fail loudly. It should also check that an auto-archive sensor ends up in the document as Digital or External as before, and that a probe re-added on reconnect keeps the class it was cached with.